The spawn manager and nearby scripts carry small bits of redundant code. One is a throwaway local holding the pool's prefab before it gets instantiated. Another is a `? true : false` wrapped around a boolean that is already a boolean. I want these tidied so the code reads plainly, with no change in behaviour.

In the branch that builds a fresh copy from the pool's prefab, the code stores `pool.getPrefab()` in a local with an unclear, misspelled name. It passes that local to `Instantiate` once and never uses it again. I can pass the call straight to `Instantiate`. After that the `localScale` assignment still applies to the new copy, and the prefab keeps its own scale. `HasPool` wraps `ContainsKey` in a ternary that yields the same bool, so returning the call directly is equivalent.

Alongside this I'm doing the same kind of cleanup elsewhere. I'm dropping an unused local that catches an `Instantiate` result in the avatar scaling script. I'm also removing a now-unnecessary `(GameObject)` cast where the prefab reference is probably already typed. None of this should alter behaviour. A test would only need to confirm that `HasPool` returns true and false correctly, and that the fresh-copy spawn still applies the requested scale.